Saving the default download control policy in edit mode fails with "Error updating configuration". That policy has no rows for the file types that only the IM policy holds. It should save cleanly and keep its stored file types, and a regression test should cover this.

When the rule page builds its file type list, FindRuleFileType returns null for any type that has no row in the policy's table. The code adds that null to _FTypes as returned, and it does the same for the custom type "0". The default download control policy has no rows for the IM-only types, so the list holds nulls, which probably breaks the save. I skip null results rather than creating placeholder rows, because a type the policy never held is simply not part of it. Related load paths also get a rethrow after logging, so LoadConfiguration's catch locks the form instead of leaving a half-loaded one that could be saved.

The test opens DownloadControlRule.aspx with that policy's ID and Edit=true and expects status 200. It posts btnSave and asserts that the response lacks the error text. It then checks that tb_DownloadControlPoliciesFileTypes still has rows for that parent_id, because a failed save could probably leave the file types emptied.